The inventory opened with I on the map does not reliably start from a fresh state. What was chosen on an earlier main-menu visit seems to carry over. Switching fishing sets there should change which set is edited, and the item buttons should match the chosen set. Loading another profile from the map should also give a clean menu: Continue disabled and the inventory working normally.

The current map test equips a rod and then checks `Profile.FishingSets[UI_FishingSlotsController.CurrentInventorySlotNumber]`. That reads the result back through the same shared selection it is meant to verify. If that static value is left over from a main-menu visit, or never updated when the set selector is clicked, the test still passes. I suspect the menu keeps per-visit state, such as the selected slot and which item buttons are enabled, across scene loads and panel reopenings. So the menu shown over the map reflects whatever was last there, not the set the player picks.

I want the tests to copy a real player path. The player buys a reel as well, then opens and closes the inventory from Home, then goes to the map and presses I. There they click Set1 and equip the rod, then click Set2. The reel's Equip button should now be disabled, presumably because Set2 has no rod, and that state must be recomputed on the switch. After Continue, the rod must sit in set index 0, named explicitly instead of going through the static. The companion profile test needs the same clean start: it starts a map session with a set, escapes to the menu and loads another profile, then checks Continue is disabled and that equipping still removes the item from the inventory. The controller probably needs a reset when the panel opens and when a profile loads; I still need to look at where that state lives.